Script message text that contains two-byte Shift-JIS characters is decoded wrongly. Characters whose second byte is below 129 are split into two bytes, and some single bytes are wrongly merged with the next byte. Message text should decode as the intended characters.

In the message loop, after reading the byte `ch`, the code peeks at the next byte `ch2`. It treats the pair as one Shift-JIS character when `ch` is between USER_KEY_BUTTON_MAX and 251 and `ch2` is at least 129. The two bounds are applied to the wrong bytes. In Shift-JIS the lead byte starts at 129 (0x81), and the trail byte can go much lower. So a valid character whose trail byte is below 129 falls through to the single-byte path. Also, any lead below 129 but at or above USER_KEY_BUTTON_MAX can swallow the following byte. The comment describes the same swapped rule.

The fix is to swap the bounds and the comment: `ch` must be in 129..251 and `ch2` at least USER_KEY_BUTTON_MAX. That trail bound probably matches the intended minimum trail byte. Reusing the existing constant is a judgement call, but introducing a separate one isn't needed for this fix. The other call paths that decode the same bytes still need a look, because the check may be duplicated there. A test should cover three cases. First, a character with a lead of 129 and a trail between USER_KEY_BUTTON_MAX and 128 must decode as one character and advance `scr_msg_idx` by two. Second, leads at 251 and 252 sit on either side of the upper bound. Third, a byte below 129 must not consume its neighbour.